In ODBCManager, GetDSN uses local names that describe the wrong thing, and that makes the DSN-reading code easy to misread. The value read from the ODBC Data Sources key is called complexDsn, but it holds the driver name. The array of attribute values is called valueNames. The running index is called valueReader. The check that tells whether a user DSN exists also keeps its lookup in an extra temporary variable. I want names that say what each variable holds, and the existence check written as a single expression. Behaviour must stay exactly the same.

GetDSN opens the ODBC Data Sources key and reads the value stored under the DSN name into complexDsn. If that value is absent, the method returns null. In the ODBC Data Sources list that value is the driver name for the source, so complexDsn is misleading. It is later passed twice to ODBCDSN.ParseForODBCDSN, and with the current name it is hard to see why the same variable goes in twice. Next, the method reads every value name of the DSN key into attributesNames. It fills a parallel array with each value: binary values become hex, multi-strings are joined with commas, and anything else goes through ToString. That parallel array is called valueNames even though it holds values, not names, and the index that walks it is called valueReader.

I am renaming these to driverName, attributeValues and valueIndex. The comment about the parallel arrays needs to change as well, so it refers to attributeValues. I am only renaming. The conversion expression, the order of the arrays, the null early return and the argument order to ParseForODBCDSN all stay the same. I considered replacing the manual index with a for loop over attributesNames. I am leaving the foreach and the counter as they are, so the control flow cannot change as a side effect of the cleanup. Because this is local renaming, nothing outside the method is affected.

The user-key branch of the existence check stores userKey.GetValue(dsnName) in tempK and then returns whether it is non-null. Returning the comparison directly gives the same result. A null value still means false, and anything else means true.

Tests should pin down the current behaviour before and after the cleanup. A DSN missing from the Data Sources key returns null. For a present DSN, ParseForODBCDSN receives the driver name in both driver positions, and it receives names and values aligned by index. That includes a binary value rendered as hex without dashes and a multi-string value joined with commas. The existence check should return true for a present user DSN and false for an absent one.